Two problems in the Graph client. The daily log file names are inconsistent and ambiguous: January 11 and November 1 can end up with the same name, and the files do not sort by date. Also, reservations are dropped when the organizer's email differs from the filter only in letter case.

The log writer builds its file name by concatenating DateTime.Now.Year, Month and Day. Month and day are not zero-padded. So 2024-1-11 and 2024-11-1 both become "2024111", two days write into one file, and listings do not sort chronologically. I'll format the date with "yyyyMMdd" so every date has a fixed width and a unique name. The rest of the path and the "ClienteGraph.txt" suffix stay as they are. Existing files under the old naming will not be renamed, which is acceptable.

In the event loop, even.Organizer.EmailAddress.Address is compared to filtroEmailUsuario with plain Equals, which is ordinal and case-sensitive. Email addresses from Graph can differ in casing from what the caller passes, so matching events are skipped. Switching to StringComparison.OrdinalIgnoreCase fixes this without pulling in culture rules. Lowercasing both sides would also work but creates extra strings. A null Address would still throw, as it does now.

Tests should check that two such dates produce distinct file names and that a mixed-case organizer email yields a ReservasDTO.